Clearing a level never records progress. Finishing levels 1, 2 and 3 leaves "max_levels" unset, and the per-level "doneN" markers are never written on a first clear. As a result, the game does not remember how far the player has gotten. A first clear should record that level as the furthest one reached and mark it done, and the level tests should check this.

In each level's timer, the `next == true` branch writes "max_levels" and "doneN" only when `PlayerPrefs.GetInt("doneN") != 0`. A missing key reads as 0, so on a first clear the block is skipped. Because nothing else sets "doneN", the block probably never runs at all. The intent is clearly "first clear only", so the fix is to flip the guard to `== 0` in the level 1, 2 and 3 timers. Once "doneN" is set, replaying the level does not write again. TimerClass4 and TimerClass5 also never reset the static `Death_Ad` in Start, so after one game over their later prefs writes are skipped. I'll reset it alongside `LevelClear`. Holding Z also fires a screenshot every frame, so I'll switch that check to GetKeyDown.

In the level tests, I'll assert that after clearing level 1, "max_levels" is 1 and "done1" is 1. After level 2 it should be 2, and after level 3 it should be 3. The level 1 and 2 checks go next to the existing "LevelNCompleted" asserts, which already prove the clear path ran.